The link flow result code for gutters and conduits with overtopping weirs no longer builds against the current output reader. The reader now spells its gutter result fields and section positions differently, and this file still uses the old spellings. Flow lookups for single links, time series, multi-link results and min/max all need to compile again. Each lookup must keep reading the same physical place it reads today: conduit flow at the downstream end, and weir flow at the same end as before. Users' flow figures must not shift.

Today this file routes "BasicFlowResults_Flow", "GutterFlowResults_StartFlow" and, in the single-value and over-time paths, "GutterFlowResults_StopFlow" through GetLinkResult, GetLinkResultsOverTime, GetLinkResults and GetLinkMinMax. Each call passes GutterResultFields.flow and SectionResultFields.FlowVolume. The conduit value is read with SectionPositions.downstreamEnd. When the section field is FlowVolume and the link has an overtopping weir, the code reads OvertoppingWeirFlow and adds it. In the single-step and over-time paths that weir read uses SectionPositions.upstreamEnd. The min/max and multi-link paths read at downstreamEnd throughout, including the weir read inside the per-id loop that builds flowPlusWeirResults.

Those member names are the problem. The reader's enums now expose GutterResultFields.Flow and the section positions StartSection, MiddleSection and EndSection. Sibling code is moving to the same vocabulary. The standard link results are replacing SectionPositions.DownstreamNode with EndSection. The node inflow code is replacing SectionPositions.Last with EndSection. The sectional link results already use StartSection and MiddleSection. So the old lowercase spellings are gone, and this file stops compiling until it follows.

The fix is a strict one-to-one mapping. GutterResultFields.flow becomes Flow. downstreamEnd becomes EndSection everywhere, and upstreamEnd becomes StartSection. I am not changing the section fields here. FlowVolume and OvertoppingWeirFlow stay as they are, even though other files switch fields such as HydraulicGrade to Elevation. I also leave the control flow alone. That means the weir check through FLDResultLibrary.HasOvertoppingWeir, the FlowVolume-only addition and the accepted fieldTypeName sets all stay. The tempting shortcut would be to pick positions by what "looks right" at each call. That risks quietly moving values, so I map each old name to its direct counterpart and nothing more.

One thing stands out while doing this. The single and over-time paths read weir flow at StartSection, but the multi-link path reads it at EndSection. I keep each call on the position it already uses, because this work is a rename and not a behaviour change. The difference still needs a separate look to decide which end the weir result really lives at. The nearby comments talk about the "downstream end", and they still read correctly, since EndSection is that end. The over-time loop indexes the weir series by the conduit series length, so both series must have the same number of time steps. That assumption is untouched here.

Beyond this file, I need to check for other callers that still use flow, downstreamEnd, upstreamEnd or similar old names, and move them the same way. FLDResultLibrary helpers that accept a SectionPositions argument probably need checking as well. A full build is the real proof that nothing was missed.

A test should pin the positions, not just compilation. Use a fake reader that records the position argument. For a conduit with an overtopping weir, the single-step and over-time FlowVolume results should equal the EndSection flow plus the StartSection weir flow. The multi-link result should sum EndSection flow with EndSection weir flow. Without a weir, the value should be the EndSection read alone. Fields other than FlowVolume should get no weir addition. Gutter links should receive GutterResultFields.Flow. A StopFlow request to the multi-link and min/max paths should still throw.